In the shop, the gold buy button appears on every unlocked aircraft level, even on levels that can't actually be bought for gold. Tapping it does nothing. Those unlocked levels should be purchasable for gems at their gem price, and the gold button should appear only where gold works.

Right now the gold purchase method's IsActive returns ShopManager.Instance.IsUnlocked(config). That is why the button shows a gold price on every unlocked level. But per the header comment, it only buys the levels ShopManager sells for gold, so on the others the button is a dead end that charges nothing. The gold method should be active exactly when IsAvailableForPurchaseForGold holds. Then the visible button and the purchase rule match. I'm not keeping the broader check and greying the button out, because these levels need a different currency, not a disabled button.

A new gems purchase method covers the remaining case. It is active when the level is unlocked and not sold for gold. It charges GemPrice when the hangar has a free slot and there are enough gems. The two methods then split the unlocked levels with no overlap. Locked levels have no active method at all.

The old test claimed that a level that is unlocked but not sold for gold has an active method yet cannot be bought. That claim becomes false, so the test shrinks to the locked-level case. A new test should pin down several things for an unlocked level that isn't sold for gold:
- Buying it deducts exactly the gem price.
- Gold stays unchanged.
- The aircraft arrives locked in a box.
- Tapping again with no gems or slot left charges nothing.